The first boss never goes to its left waypoint. When the fight starts it should sweep to the waypoint tagged WP_Left, then to the one tagged WP_Right, firing at the player throughout. Instead it only ever goes to the right position, so half of the intended pattern is missing and the encounter feels lopsided. Please make the boss visit both sides in order: left first, then right. Its firing should keep working as it does now, with shots parented to the boss, aimed at the player, and expiring after their lifetime.

In BossFSM, the waypoints are looked up by tag every frame. The line that fills waypointLeft asks for "WP_Right", the same tag that waypointRight uses. So both fields point at the same object, and any state that means to head left actually heads right. Nothing fails or throws, because the WP_Right object exists. That is why the bug has gone unnoticed: the boss still moves and shoots, just never to the left.

The fix is to change that one lookup to "WP_Left". I'm keeping the per-frame tag lookups as they are, rather than caching them or reworking how the fields are filled. The comment next to them says a missing tag returns null, and the state methods that use it then throw. I'm not trying to change that behaviour here. It does mean any scene or test running this FSM needs objects carrying all four tags: WP, WP_Left, WP_Right and Player. Existing scenes probably already have a WP_Left object, since the tag name is expected, but that still needs a look.

I'll add a test to the enemy tests that builds all four tagged objects with WP_Left and WP_Right on opposite sides. It then steps the engine for five seconds at 60 fps. The test records when the boss first comes within 0.5 of the left waypoint, and requires it to reach the right waypoint only after that. A boss that goes right first, or only right, fails.

Since this test drives the whole fight, I'll also have it pin down the firing. Every new ProjectileScript must be parented to the boss transform. Each shot must still exist until about one second after its first frame, and be gone shortly after, which matches the lifetime of 1. The shot count should fall between 9 and 10, one every fireRate of 0.5 after the idle time. Finally, I'll step one more frame and measure the last shot's movement relative to the boss, because shots are parented to it. That movement should be 8/60 per frame, heading downward and closer to the player.